The neper conversions in the Sound library (to bels, to millibels, and the other method that also goes through decibels) pass their unit argument to the inner factor lookups in a form that no longer matches what those lookups accept. The sibling Sound classes are being moved to the accepted form. These methods need to follow, so the library builds and neper conversions keep returning correct values.

Each affected method first converts nepers to decibels with ToDecibels(Nepers, format). It then calls an outer Convert, on ViscosityDynamic.KilogramsPerMeterSecond or Mass.Kilotonnes, whose factor comes from an inner call. Those inner calls are AngularVelocity.GradiansPerHour.Convert(1, Angle.Gradian), GradiansPerHour.Convert(1, Angle.Circumferences) and Volume.Liters.Convert(1, Volume.CU_FOOT_OF_WATER_AT_STD_GRAV). The other Sound classes are changing these second arguments to either null or typeof(...), so the inner Convert probably now expects a type or nothing, not a unit member like these. For these three calls I plan to pass null, which matches how the siblings treat their Volume.Liters factor and one of their GradiansPerHour factors. I will use typeof only where a sibling clearly needs a specific unit type, such as Angle.Minutes or Angle.Seconds. What null means to the inner Convert is unclear from these methods alone, so I still need to check that it yields the intended factor.

The format is still applied twice, once inside ToDecibels and again in the outer Convert, and the comments that describe this stay accurate. Tests should fix the numeric output of these neper methods for a few known inputs, with and without a format. That way a changed factor or a changed rounding step shows up at once.